The date checks behind the Save button on the auditors' details form read the two date fields with the server's current culture, while saving reads them with the form's own culture. When the two differ, a valid date can be read with day and month swapped. It can then be wrongly rejected as later than today, wrongly let through, or fail the audit-report-versus-balance-sheet comparison. Validation should read the dates exactly as the save does, so that the alerts match what actually gets stored.

In btnSave_Click the three checks run in order and stop at the first failure. First, the date of signing the audit report must not be after DateTime.Now. Second, the same applies to the balance-sheet signing date. Third, when both are filled, the audit report date must not be earlier than the balance sheet date. Every one of these calls Convert.ToDateTime without a format provider, so it uses the thread's current culture. The comment above the checks says so outright and contrasts it with Cul. That comment does not itself say which culture the save path parses with. On a server whose culture orders day and month differently, a value like 03/04 means one thing in validation and another in storage. The checks then test a date the user never meant. The parse could also throw on a day value above 12 before the save is even reached.

The smallest consistent fix is to pass Cul to every Convert.ToDateTime call in the three conditions, and to update the comment to say the dates are parsed with Cul as the save does. I could instead set the thread culture for the page. That would affect everything else the page formats, and the save already relies on Cul explicitly, so matching it locally is the narrower change. The empty-string guards stay as they are, so blank fields still skip the checks. The comparison against DateTime.Now and the alert texts are unchanged.

A test should run the page with a current culture that differs from Cul. It should enter a date that is valid and in the past under Cul but in the future, or invalid, under the current culture, and confirm no alert fires and the save proceeds. It should also cover the ordering rule with dates where swapping day and month would flip the result. I should still check that Cul is initialised before btnSave_Click runs.